A marker line on a report graph copies the date format from the report's dataset collection when it is attached. It also keeps listening to that collection's changes. The line should take its look and time only from its marker. It should no longer depend on or react to the report's datasets.

In ProcessReportAttached the line recalculates precision and sets Format from Report.Children.DateFormat. It then copies label, label position, dragging, visibility and time from _marker. Finally it subscribes to both _marker.PropertyChanged and Report.Children.CollectionChanged, and ProcessReportDetached unsubscribes from both. The coupling to the dataset collection means the line's format follows the datasets, not the marker. It also means the line carries a second subscription that has to be balanced on detach. The wanted behaviour is for the marker alone to drive the line, so I'm dropping the Format assignment and the CollectionChanged subscription together. The doc comment changes to match.

Removing only the handler body would leave a dead subscription. Removing only the Format line would leave the handler probably still overwriting Format on collection changes. So both go together, and attach and detach stay symmetric. I still need to check whether Children_CollectionChanged, which is defined elsewhere in the file, is now unused and can be deleted. I also need to confirm that Format gets a sensible value some other way, perhaps from the marker or a default. A test should attach a line, change the report's datasets, and assert that the line's Format and other properties stay unchanged. It should also confirm that marker property changes still propagate after detach and reattach.